For a trapezoidal cross-section whose lower and upper widths differ, the static moment Sy and the plastic section modulus Wply come out wrong. Rectangles are unaffected, which hides the bug. Tapered sections are then mis-sized in design checks. Both values should match a hand calculation for any combination of lower width, upper width and height.

The code measures Zs_ from the upper edge, so zm = _height − Zs_ is the distance from the centroid down to the lower edge. The width rises linearly from lf_width at the bottom to uf_width at the top. The first moment of the area below the centroid is the rectangular term lf_width·zm²/2 plus the integral of (uf_width − lf_width)/_height·t·(zm − t) from 0 to zm. That integral evaluates to zm³/6, but the code divides by 3, which doubles the taper contribution.

The plastic block has a second mistake. It interpolates the width at the centroid with the two widths swapped, weighting lf_width by (1 − Zs_/_height). That gives the width at the mirrored height. It then builds b1 and a1 for the region above the axis from lf_width, but that region's far edge is uf_width. I will fix the interpolation so uf_width applies at the top. The area above the axis becomes (uf_width + zm0)·Zs_/2, and its centroid lever arm becomes Zs_/3·(zm0 + 2·uf_width)/(zm0 + uf_width), the standard trapezoid centroid formula. Wply stays at twice their product, and Sz is left alone.

When lf_width equals uf_width, both the old and new expressions reduce to the rectangular results, which is why rectangles never showed the error. Tests should cover a clearly tapered section in both orientations, with a wider top and with a wider bottom. They should compare Sy and Wply against values integrated by hand. A rectangle case should also confirm the results are unchanged.